The cmap table reader refers to the console through a lowercase alias of System.Console. This looks like a local variable or a project type rather than the standard class, and it breaks with C# naming conventions. The debug output should call the standard Console class directly, so the code reads clearly and consistently.

The file declares a using-alias that maps the lowercase name console to System.Console. readFormat0 then uses that alias twice for its debug output: once when it starts reading format 0, and once per glyphIdArray entry. The alias adds nothing, because the file already imports the System namespace, so Console resolves on its own. The lowercase name also reads like a field or local and hides what is actually being called. I will remove the alias and call Console.WriteLine directly. That is simpler than renaming the alias or routing the output through some logging wrapper, and it leaves behaviour unchanged.

Before removing it, I need to confirm that nothing else in this file uses console. I also need to confirm that none of the imported com.belrabex namespaces declares its own Console type, because that would make the plain name ambiguous. The printed text stays exactly the same. A build that compiles cleanly, with format 0 parsing producing identical output, is all a check needs to confirm.